The vehicle's frame-based placement under a worker parent does not build, because it reads the offsets and the countdown snapshot through member names that their types probably do not have. It should compile and keep taking position and velocity from the current frame's entries.

When the vehicle has a worker parent, the code gets the current frame from worker.RenderState.GetFrame(). It builds Position2 from the second, third and fourth offset arrays at that frame. It sets the velocity's z to the negated third value of the first array's entry at that frame. The code reaches these through Item1 to Item4 and, on the snapshot, Item3. Those look like System.Tuple names. The offsets and snapshot types probably expose First, Second, Third and Fourth instead, so the accessors do not resolve.

Nothing else needs to change if those types really use the ordinal names, but I still need to confirm that on the types in the project. I could convert to a standard tuple, but that would spread into the code that produces offsets. Renaming the accessors is the smallest fix that keeps the meaning. The indexing stays the same. Every array still needs an entry for every frame, and an out-of-range frame still fails as before. A test should give known arrays and a frame, then check Position2 and the negated z velocity.